In first-person view, the test scene's HUD gives the player nothing at the screen centre to show where Fire1 will hit, so aiming at an enemy is guesswork. The scene should show an aim reticle centred on screen, and firing in first person should hit whatever that reticle is over. This lets first-person combat be tested end to end.

Right now the scene builder assembles the HUD's weapon box: the UIWeaponDisplay and its ammo-consumption images, which it hands to GTA2GameManager, plus the reload button. The grenade and C4 buttons, the aim trigger and the pools are built elsewhere in the file. Nothing in the InGame canvas marks the screen centre. The AimReticle component probably exists already, and the game probably aims first-person shots along the centre ray. The scene just never creates the reticle, so the view has nothing to aim by.

I will add one InGame child named "AimReticle" with an Image and AimReticle, and place it at Screen.width/2, Screen.height/2. I use the existing Child helper instead of hand-building it, to match the rest of the scene. It is worth checking whether AimReticle repositions itself when the screen is resized. I also need to check that it stays hidden outside first person. I will update the header comment too.

The test pins this down. It switches to FirstPersonView, holds Fire1, and expects the ammo bar at 0.97, the enemy at 70/100 health, and no exceptions.